When a command contains the separate-window keyword "ap" or "apart", the keyword is stripped as a plain substring, so other words containing "ap" get mangled (for example "app" or "snapshot") and the command no longer resolves. Also, a layout option whose id matches no known layout crashes instead of being ignored. Only the standalone keyword should be removed, and an unknown layout id should be handled gracefully.

Right now, once the command contains " ap ", " apart " or starts or ends with either keyword, I set separate and call Replace("apart", "") and then Replace("ap", "") on the whole command. Those are substring replacements, so every "ap" anywhere is deleted, including inside other words, and the remaining command no longer matches anything. The detection already works on whole words. The stripping should match it. I'll split the command on spaces, drop tokens equal to "apart", then tokens equal to "ap", and join the rest with single spaces. I keep "apart" first to follow the existing order, though with exact token matching the order no longer affects the result. One side effect is that runs of spaces are kept, because empty tokens come back as empty strings and get joined. That seems harmless, but a test should cover it. I'll use Linq's Where here, so I need to check that System.Linq is imported. FirstOrDefault is already used in the file, so it probably is.

Separately, in the layout branch, IsLayouts.FirstOrDefault can return null when the id in option.Substring(1) is unknown, and then reading layout.LayoutId throws. I'll break out of the switch when layout is null, treating it as no matching tab, and update the comment to say so. Tests should pin down four cases. "ap" and "apart" are removed as standalone words. Words like "snapshot" or "apartment" survive. A command with the keyword at the start or end works. An unknown layout id no longer throws.